The test that checks the Simucube wheel factory loads a settings file named after the cleaned vehicle name only uses "Truck Sound Variant". It never checks a plain name that needs no cleaning, such as "Truck", so a regression there would go unnoticed. Both cases should be covered.

The test FactoryLoadsWheelSettingsFileNamedAfterTheCleanedVehicle is a single Fact. It builds a prefab from one hard-coded name, "Truck Sound Variant", and puts a child "Wheel" with JALTALOR_VPWheelDeviceInput under it. It also points Host.dataPath at a fresh temp folder so the factory finds a settings file there. That only proves the cleaning step strips a suffix. It does not show that a name with nothing to strip still maps to the same file. Cleaning logic that mangles an already-clean name would slip past the test.

I'll make the test a Theory with InlineData for "Truck Sound Variant" and "Truck", and pass the name into NewVehicle. I prefer this to copying the whole test because the setup and teardown are identical, and in the copy-paste version the two would drift apart. Each case gets its own GUID temp directory, so the runs don't share state. The assertions probably already expect a file based on "Truck". If so, both inputs should load the same settings, and that is exactly what the test should pin down.